Tags, search keys and other values that contain a space or a plus sign reach the wrong listing when they come through the friendly URLs. A tag like "C++" and one with a space both arrive mangled. Each value should reach the blog page exactly as the link-building code encoded it.

Right now the rewrite module takes the value from the regex match on the already-decoded path, `m.Groups[2].Value`, and passes it to Blog.aspx. Path decoding leaves a literal "+" as "+" and turns "%2b" into "+" as well. Blog.Utils.GetUrl encodes a space as "+" and a plus as "%2b", so by the time the regex sees the path the two cases look the same. Swapping "+" for a space on the matched group would not help, because a real plus has already turned into "+" too. The only place the difference still exists is `Request.RawUrl`.

So I take the raw URL, drop any query string, keep the last path segment, strip ".aspx" and form-decode it with `HttpUtility.UrlDecode`, which treats "+" as a space. Then I re-encode it into the query string as before. This probably relies on the raw segment always ending in ".aspx" whenever the regex matched. That is worth checking for odd casing or extra path text. A test should send a tag with a space and a tag with a plus, and check that each reaches Blog.aspx unchanged.